When a recompiled ARM9 function returns through an indirect jump, the CPSR Thumb bit is currently set from bit 0 of R14. It should follow bit 0 of the address actually returned to. Otherwise the CPU state can disagree with the code at the destination, which breaks ARM/Thumb interworking on return.

In the return epilogues, the function first calls IndirectJump(ctx, _t) and then TailJump(ctx, __tgt, __ret). After that, WriteCPSR clears bit 5 and sets it again from ctx.R14 & 1. The target of the return is _t, the popped or computed return address. R14 is only the link register as it stands at the end of the function. After the indirect jump and tail jump it can be a different value, such as a saved LR restored by TailJump. So the Thumb bit can end up describing an address we never jump to. The fix is to take bit 0 from _t, the same value handed to IndirectJump. That keeps the state tied to the real destination and matches ARM's BX semantics.

I also update the comments to say "return address" instead of R14. Both epilogues in this file need the same edit, and so do the other functions that use this pattern, each with its own local return variable. A test should return to a Thumb address, odd _t, while R14 holds an even value, and check that T ends up set, then check the reverse case.